Some local names in this file are hard to follow: a throwaway copy of the slash-normalised value in the property writer, and single letters like a and b in the check that decides whether a JVM argument names a given agent jar. Anyone reading or reviewing this code has to decode them. The names should say what they hold, and behaviour, output and matching rules must stay exactly as they are.

Property writes the key, an equals sign, and then each character of the value with backslashes turned into forward slashes. Newline, carriage return, tab and anything above 127 are written as \u plus four hex digits. The slash-replaced string sits in value2, which is used only once, so I can put the Replace call straight into the foreach. The string is still built a single time before the loop runs, so nothing changes. In IsAgent, a holds the value with whitespace and quotes trimmed. After the "-javaagent:" prefix check, b holds the path: the text after the first 11 characters, cut at the first '=', trimmed, unquoted and slash-normalised. I'll rename them trimmed and path, and leave every call, comparison and the Substring(11) offset as they are.

I'm only renaming. I won't restructure IsAgent or expand its one-line style, because that would make the review larger and it's a separate matter. The other files are getting the same kind of rename, so the names here should match their descriptive style. A test should confirm that IsAgent still accepts the documented example, quoted with backslashes and an =options tail, compares case-insensitively, and rejects values without the prefix. It should also check that Property's escaping output doesn't change for tabs and non-ASCII characters.